Stopping background music with a non-zero fade is unreliable. The fade-out's final stop can land on the wrong slot, or cut off music started while the fade was running. Playing a jingle before any jingle object exists also fails. Both should just work.

Right now, a non-zero fade fades the active slot in bgmObjects and hands StopPastBgm as the completion callback. The old comment assumes PlayBGM has already switched slots by the time that callback runs. That only holds when the stop is part of a track change. For a plain fade-out stop, StopPastBgm probably acts on whatever it considers the "past" slot, which may not be the slot that was faded. And if the faded slot gets a new clip before the fade finishes, the stop would kill the new music. So I capture the faded SoundObject and its clip in a closure. When the fade completes, I stop that object and clear its clip only if the clip is still the same one. Keying on the clip is a cheap way to see that the slot was reused.

In the jingle path, the existing jingle is stopped, but the code then assigns audio.clip unconditionally. If jingleObject was never created, that would probably throw. I create it lazily with SoundObject.Create(SoundType.BGM, false, 128), matching its BGM-style use.

Tests should cover three things. First, a fade-stop with no new track leaves the faded slot stopped with a null clip. Second, a new track started in the faded slot during the fade keeps playing. Third, a jingle plays with no prior jingle object.